The room search dialog that FrmBookRooms opens is a separate copy of the customer search dialog. It has the same close button, the same search-as-you-type list and the same double-click-to-pick behaviour, and only the query is different. The booking search dialog is one more copy of the same thing. Any fix or change to how picking works has to be made in three places, and the copies can drift apart. The room search should be the customer search list pointed at the rooms table. It should keep its own title, label and columns, and SelectNO should still hold the picked room number, or "" when the dialog is closed without a pick.

FormSearchRooms keeps its own SelectNO field and its own close handler on Button4. Its Load handler clears SelectNO and runs Search. Search runs a LIKE query on _rooms_master.No and fills ListView1 with the first column as the item text and the other columns as subitems. It also has its own TextChanged refresh and a DoubleClick that sets SelectNO from the selected item and closes. The customer search (FormSearchCust) has the same members, and only its SQL over TABLE_CUSTOMER differs. The booking search duplicates it the same way.

I will factor the query out of FormSearchCust.Search into an overridable function that takes the LIKE pattern and returns the DataSet. Search wraps TextBox1.Text in "%" and calls it. FormSearchRooms then inherits FormSearchCust and overrides only that function with the _rooms_master query. It drops its own SelectNO, handlers and Search. A constructor sets Name, the caption, Label8's text and rebuilds ListView1's columns: room number, price A, price B and normal price. I prefer this over a shared helper module called from each form, because the forms would still carry duplicate designer controls and event wiring. It is also better than passing SQL strings in from the caller, because callers like FrmBookRooms should keep just reading SelectNO. FormSearchBooking gets the same treatment, and the comment in the DoubleClick handler becomes generic.

Things to check. The subclass constructor runs after the base constructor, so the base's InitializeComponent has already created Label8 and ListView1 by then. SelectNO must stay publicly reachable with the same name, and the inherited Load must still reset it to "". FormSearchRooms' own designer file probably still declares controls and its own InitializeComponent. Those would clash with the inherited ones, so the designer files need a look and probably need removing. Tests should pin down three things: typing filters rooms by number and orders them by No, double-clicking sets SelectNO to the room number, and closing without a pick leaves it "". The customer search should behave as before.